The Moneris Standard plugin registers its settings with generic SettingType keys such as TimeOut, Merchant, TID, Password, HostAddress, TipOption, IntegrationMethod, PostbackUrl and EntryMethod. These names carry no sign of which payment device they belong to, and they blur together store ID, terminal ID and API token. Anyone reading the configuration, or a later plugin that wants the same names, cannot tell them apart. The plugin's settings should be registered under keys that plainly name Moneris and describe what each value is. Labels, defaults and validation should stay as they are today.

Right now the plugin's settings registration calls settingsService.AddSetting once per value, each time with a new Setting built from a SettingType member, a display label, a default and a DataType. The keys are generic. The "Store ID" entry uses Merchant, "Terminal No." uses TID, and the "API Token for cloud connection" entry uses Password. Timeout, host address, tip option, integration method, postback URL and entry method each use an equally unscoped name. The labels already say what each value is. The keys don't, and a key like Password for an API token is misleading.

I'm renaming the keys and leaving labels, defaults and data types alone. TimeOut becomes MonerisTimeout, Merchant becomes MonerisStoreId, TID becomes MonerisTerminalId, Password becomes MonerisApiToken, HostAddress becomes MonerisHostIpPort, and the remaining four get a Moneris prefix. One option would be to keep the old members and add aliases. That leaves two names for one value, which is the confusion I'm trying to get rid of. A clean rename lets the compiler find every use. The SettingType enum probably needs these members added and the old ones removed where nothing else refers to them. I still need to check whether other plugins share them.

Every reader of these settings has to move to the new names. The response/receipt code already reads its width from settings. There, TerminalCharacterWidth becomes MaxCharactersPerReceiptLine, so that rename is part of the same sweep even though this file doesn't register that setting. The places in the plugin that read timeout, host, token or postback URL probably need the same update. There is also a persistence concern. If stored values are keyed by the enum name, existing installs could fall back to defaults, such as the test host address or the "<API_TOKEN>" placeholder. I need to check how values are saved and whether a migration is needed.

Tests should confirm that each renamed key is registered with its original label, default and DataType. For example, MonerisTimeout should still default to 10 as an Integer, and MonerisTipOption should still default to TipOption.ByAmountOrPercentage. Tests should also confirm that the receipt builder gets its width from MaxCharactersPerReceiptLine.